This game's feature code no longer builds against the shared slot helpers. The letter-collection fly animation passes sound options to the shared icon-to-holder collection helper that it apparently no longer accepts. The resources-provider lookup also spells out a namespace path that is clumsy to read. I want the file to compile cleanly again with the letter fly and the win-holder lookup working as before.

In the constructor, the code gets IGameResourcesProvider from the container, casts it with "as" to the partially qualified Machines.Slots.GameComponentsProviders.SolrivexGameResourcesProvider, and reads the "TotalWinHolder" footer control. This file's namespace sits under Solrivex.Machines.Slots.GameComponentsProviders, so the short name SolrivexGameResourcesProvider should resolve from the enclosing namespace. I'll shorten it. The null-conditional chain stays the same, so a missing provider or footer still leaves _winHolder null.

The letter loop calls CollectFromIconToMachineHolder with the named arguments stopSound: true and resetSound: true. Other callers in the same sweep are dropping their MakeIconRegister and IsIcon named arguments too, so the helper probably takes only the positional parameters now. I'll check its current signature. I'll keep the positional arguments the same: the scene "feature_letter.scene", node "word_txt", animation "anim" and the letter text. The letter fly will then run whatever sound handling the helper does by default, which may differ from the forced stop/reset; I'll watch for overlapping sounds. The useful check is a clean build plus a manual run of the letter collection.